In the PdaErrorInfo byte decoding, the locals and parameters have generic names, obj and num, that say nothing about what they hold. The parsing is hard to read next to the record-layout comments as a result. Meaningful names are wanted, consistent with the sibling PDA decoders, and behaviour must not change: the same bytes produce the same code and error level.

FromByteArray creates a PdaErrorInfo called obj and passes it to ConvertFromByteArray. That method computes num as bytes.Length minus index, or leaves it 0 when bytes is null. Only when num is at least BASIZE does it read _code as a UInt16 at index and _errLevel as a UInt16 at index + 2. Otherwise both fields stay 0. None of that logic is a problem. The issue is only that obj and num hide intent, especially num, which is really the count of bytes left after the offset.

I'm renaming obj to errorInfo in both FromByteArray and the ConvertFromByteArray parameter, and num to remaining. I'm doing the same in PdaInstInfo, PdaInstInfoPC, PdaEleToWaveTable and the report-reading loop so that the decoders read alike. I'm keeping the comparison remaining >= BASIZE, the offsets and the null handling exactly as they are, and not folding ConvertFromByteArray into FromByteArray, because that would be a structural change beyond a rename. Since ConvertFromByteArray is private, no callers outside the class need updating. Existing tests should still pass unchanged. Worth pinning are a full record decoding both fields, a buffer one byte short of BASIZE leaving both at 0, a null array, and a nonzero index.